When a unit that carries Brain Rot is hit by another ability, such as the Soldier's Shield Bash on the Mage, the combat log and the damage events do not keep the two apart. The ability's log line should report only that ability's hit, and the Brain Rot tick on the unit's turn should arrive as its own separate damage, so players can read what each source dealt.

The existing Brain Rot / Shield Bash test only waits for the "Archer used Brain Rot on Mage (" and "Soldier used Shield Bash on Mage (" log lines and checks that the Brain Rot and Stun VFX objects exist. It never checks the numbers. The comment I plan to write says the Mage's turn comes next and the tick is 3 points, so the tick probably lands around the bash and gets folded into the bash's reported damage. The fix belongs in the battle code that resolves the tick and writes the ability line, which still needs a look. There, the tick should be applied as its own hit with its own damage event, not added into the ability's total.

To pin this down in the test, I read the damage values back out of the visible log items. I match "<line> (N damage)" with an escaped regex, so the line text is matched literally. I do this for both the Brain Rot and the Shield Bash lines. Then I wait for a battle_unit_damaged event in which the Mage's health equals maxHealth minus the rot hit, minus the bash hit, minus 3. This fails if the bash line swallows the tick, and it also fails if the tick never fires as a separate hit.